In the Troops shootout, the enemy squad is supposed to move up toward the player's soldiers in stages. Instead, its advance is not staged the way the navigation code expects. The setup gives the squad only one forward point for the whole group and no per-stage delays or fire effects. Once the captain arrives and the squad should move on, it can stall or raise engine errors. The squad should advance by stages, with each member getting his own spot and a pause between stages. The mission should run without errors.

Troops builds a NavigationHandler through reflection. The destination for the first team has two stages. SquadStart has one point per squad member, and SquadUp has a single point. The team's delays are an empty array and so are the fire particles. Navigation now has the captain, on arrival, start a routine. That routine sends the members to his destination, waits GetDelay for that team and destination, and then points him at the next destination. With an empty delay array, that lookup probably fails. With a single SquadUp point, the members have no slot each once they are told to follow. Either way the squad stalls and errors show up.

So every stage should carry one point per squad member, offset sideways by index as SquadStart already is. I'll add a third stage, SquadFront, so the advance has real steps toward the player. mTeam1Delay gets one entry per destination: 0, then 3, then 0. That makes the pause happen at the middle stage. _FireParticles needs at least one object, because the handler probably indexes or toggles it during the advance. An inactive placeholder node, SquadFire, covers that without showing anything. This is better than guarding the handler against empty arrays, because the handler's contract is per-stage data and the mission simply did not supply it. I still need to check how the handler uses the last destination index, so that the step past SquadFront does not run off the end.

A test should start the mission and show the scene twice, ten seconds apart. It should assert that a squad member, for example Enemy6, has changed position between the two, and that the engine logged no errors. Which mission number that is still needs confirming.